The boot scene lacks the pieces that decide between HD and SHD art, so that path is never exercised. An Android build should stay on HD art whatever the screen: no SHD asset bundle is downloaded, no "use SHD" prompt appears, and the quality level settles at HD. This matters so devices don't fetch art that doesn't ship.

The boot scene builds one GameObject per manager type in a list and passes each to Art. SHDLoader, AssetBundleDownloadManager and ResolutionSwitchController are not in that set, so the HD/SHD decision logic never runs. I can add the first two to the list as plain components. ResolutionSwitchController is different: it carries a referenceAtlases field. No atlas art ships, so I give it an empty UIAtlas array. I build its object inactive, set the field, then activate it, so its start-up code probably doesn't run against an unset array. For that reason it can't go through the generic loop.

The test should start from quality level 2, boot, and play to the map. It should then check that ResolutionSwitchController.IsHD is true and that the quality level drops to 1. It should also check that no WWW request URL contains "AssetBundles" and that the "UseSHD" prompt is never shown. Whether Android detection in these components works as assumed in the test setup still needs a look.